Every nurse line in the third tutorial has its on-screen duration written out by hand as the same number at each step. The other tutorial scenarios repeat that number the same way. To change how long tutorial speech stays up, someone has to find and edit every call in every scenario, and missing one leaves a single line behaving differently from the rest. All tutorial speech, including this scenario's nine nurse lines, should take its duration from one shared setting. It should behave exactly as today until that setting is deliberately changed.

Today `ScenarioTutorial3.NextStep`-style step handling switches on `step`, and each of its nine cases calls `nurse.Say` with a localized `T_SCN_TUTORIAL3_n` tag and a literal duration of 5. The odd steps (1, 3, 5, 7, 9) follow with `Invoke("NextStep", 6)`. The even steps attach event listeners instead (`OnPatientPlacedInBed`, `OnPatientGivenCure`, `OnPatientCheckedUp`, `OnBedCleaned`) and wait for the player. The duration is the same everywhere, but nothing ties those nine copies together or connects them to the other tutorials, which repeat it as 5 or 5f.

The need is to maintain one value. I'm pointing every speech call at a shared duration constant that all the tutorial scenarios can see, since they all derive from `ScenarioBaseTutorial`. That constant is probably declared on the base class, so that would be the natural home for it. I could give this class its own private constant, but that would only move the duplication up a level, with one copy per scenario. The other scenarios are being switched to the same shared name, so this file needs to match. Passing a float constant where this file used an int literal should be harmless, because the int was already converted to whatever `Say` takes. I still need to confirm the constant's type fits that parameter.

The main edge case is the step timers. In Tutorial1 a comment says the auto-advance timer is one second longer than the speech, so the line finishes before the next step starts. I'm leaving the literal 6 in the `Invoke` calls alone for now, so only the speech duration is centralized. If the shared value ever reaches or passes the timer, one bubble could overlap the next. That relationship needs a look whenever the value changes, and it would be worth deriving the timers from it in a follow-up. The listener subscriptions, including the step 6 re-subscription to `OnPatientCheckedUp`, stay exactly as they are.

A test should check that each of the nine steps shows its nurse line for the shared duration. It should also confirm that, as long as the shared value keeps the old number, the whole sequence plays the same as before: odd steps advance after their timer, and even steps wait for their events. A second check should change the shared value and confirm that every speech in this scenario follows it, so no call is left with its own literal.